MovePage in the page list can crash or lose pages. Dragging the last two pages of a three-page file to just after the last page, picked last-first, throws instead of moving them. A page that isn't in the file is still queued for the move. The method also works on the page list without the lock the other members use. Moving pages should never throw or drop pages: every page ends up somewhere valid, and the page count stays the same.

Today MovePage looks up each page's current index with IndexOf and queues it whenever that index differs from its target. A page that isn't in listPages gives -1, which differs from almost any target, so it gets queued. Once the queued pages are taken out, each one is inserted at its target if the target is no greater than listPages.Count. Otherwise it goes back to its original fromIndex. That fallback is the crash. With the list temporarily shorter, the original index can itself be past the current end, and Insert throws. In the three-page case (c and b to index 3), the first reinsert probably runs while only one page is left, so index 3 fails and so does the fallback to 2. A negative target also passes the current check and reaches Insert.

I'll skip pages whose fromIndex is negative. The target must also fall within zero and Count. The fallback is clamped with Math.Min(fromIndex, listPages.Count), so it always lands at a valid position. I prefer this to throwing or rejecting the whole move, because a drag with stale targets should still leave every page in the file. The whole body goes inside lock (listPages). The comment says other members use "the lock", and I believe they lock on listPages, but I still need to confirm that is the object they use.

A test should pin the reported case. Create three blank pages, move c and b to 3 and 3, then assert that PageCount stays 3 and that ContainPage holds true for a, b and c.